The services tests get to the level finish by setting the state machine straight to LevelFinish. That shortcut no longer matches how a level actually ends. The Build button in the HUD has also moved, so these tests need to reach the finish through real play: build a road and drive to the end. They should also click the Build button at its new place. Otherwise the ad counts they check are not tested against real gameplay.

Right now the ads test starts a level and clicks Drive and then Build, expecting one more interstitial. It then clicks Drive again, sets `LevelStateMachine.state` to `LevelFinish` directly and runs half a second before pressing Next. The ModelTests test that expects a direct jump to LevelFinish to be logged as an error and ignored is going away. Other tests are also switching to driving to the finish. So I shouldn't rely on forcing the state. Instead I'll call `DriveTests.BuildRoad()` before the first Drive and `DriveTests.ToTheFinish()` after the second, so the finish happens the way a player gets there.

The Build button now sits under a `Building` parent in the HUD, so both clicks become `hud + "Building/Build"`. That includes the test that checks Supersonic shows no interstitial. The expected ad counts stay as they are: one more after Build, and two more after Next for the finish ad and the menu promotion. The test should confirm that the build–drive round trip and the real finish still produce exactly those counts.